When a library item's file has gone missing, removing that entry should drop it from the library without touching anything on disk. This controller still uses the old deletion option while the rest of the app moves to the media library's deletion options, so it must follow.

When the media file is gone, this controller queues a DeletePLMediaCommand on the AsyncExecutor with DeleteOption.MissingOnly. The command now takes the deletion options from Solbenex.PersistentMediaLibrary, and the other controllers already use MarkAsDeletedOnly and RemoveFromDiskAndLibrary. So this call needs the library namespace imported and a library-only option. MarkAsDeletedOnly fits. In the command, that option keeps every selected item instead of first dropping those whose CanDelete is false, which probably matters for a missing file. Files are deleted only under RemoveFromDiskAndLibrary, so nothing is sent to the Recycle Bin here.

Importing the library namespace probably brings in a second TriState, which would make this file's existing uses ambiguous. I alias TriState to LanviRo.Desktop.Controls.TriState instead of qualifying every use. A test should check that removing an entry whose file is missing queues a library-only delete that removes the entry even when CanDelete is false, and does no file-system work.